Rolling the database back to `20250521000000_CreateBaseSchema` currently wipes most of the schema. The rollback of `20250521052138_UpdateSyncDate` drops Producto, Contribuyente, Usuario, Sucursal, the offline invoice tables and many others, even though that migration only adds ContribuyenteActividadEconomica.

After rolling back just that one migration, the base schema should be intact, with only ContribuyenteActividadEconomica gone. A full rollback to an empty database must still remove every table, in an order MySQL accepts. As things stand, a routine single-step rollback during development or a failed deploy destroys core tables and their data.

Right now the Down of UpdateSyncDate drops ActividadEconomica, ConfiguracionServicio and ContribuyenteActividadEconomica, then the Producto and Receptor families, FacturaOffline and FacturaProformaOffline, Sucursal, Usuario, and finally Contribuyente. The Down in CreateBaseSchema relies on that. Its comment says the later migration "already drops the other tables", so it only drops OrigenDocumento, TipoPrecio and the small set between them.

That split only works when both Downs run back to back, which is a full rollback to zero. Migrating to CreateBaseSchema runs only UpdateSyncDate's Down, and that strips the schema the target migration is supposed to leave in place.

The fix is to put each drop in the migration whose Up creates that table. UpdateSyncDate's Down shrinks to dropping ContribuyenteActividadEconomica only. All the other drops except Contribuyente move to the top of CreateBaseSchema's Down, ahead of OrigenDocumento and the rest. I could instead make UpdateSyncDate's Down check which tables exist, but that keeps ownership muddled. Matching Down to Up is what the migration model expects.

Ordering is the main edge case, because MySQL will not drop a table that a foreign key still references. I keep the existing sequence intact:
- referencing tables come first;
- the detail tables are dropped before FacturaOffline and FacturaProformaOffline;
- Producto, Receptor, Sucursal and Usuario come after the tables that point at them.

OrigenDocumento and TipoPrecio are probably referenced by some of those dependents, so they stay after them. Contribuyente moves to the very end, after TipoPrecio, since nearly everything hangs off it. I carry over the comments explaining this ordering so nobody reshuffles it. ContribuyenteActividadEconomica probably references Contribuyente and ActividadEconomica. It is gone before CreateBaseSchema's Down runs, so it cannot block those drops.

A test should pin down the single-step case against a real MySQL database with a throwaway name:
- apply all migrations, then migrate to CreateBaseSchema;
- query information_schema for the remaining tables;
- assert that Producto and Contribuyente still exist and ContribuyenteActividadEconomica does not;
- delete the database in a finally block.